When the protocol dialog changes the tests of a factory protocol, the change is not always carried into the stored protocol. It is probably lost whenever that protocol is not currently visible. Test edits to a factory protocol should always be kept, whether or not the protocol is shown.

The save path has a special case. A factory protocol is not in Protocols, so its tests are copied into the stored one. Right now it does this by walking collection.GetVisibleProtocols() and assigning selectedProtocol.Tests to any entry that is FactoryProtocol and has a matching Guid. The edit therefore depends on visibility. A factory protocol that the visible list probably leaves out, for example a hidden one, never gets the new tests, and nothing reports the loss. The loop also implies there could be several matches, but a Guid should identify one protocol.

I'll replace the scan with a direct lookup by Guid on the collection. I still need to check that such a lookup exists and that it covers hidden protocols too. If it returns a protocol, and that protocol is a factory one, I assign the tests. A null result or a non-factory match leaves everything unchanged, which is what the old loop did for those cases. In the UI test that names a copy of the factory protocol, the name should go into the protocol box, not the test combo box. A test should check that edited tests survive a save and reload, ideally also for a factory protocol that is not visible.